Makefiles with backslash-continued lines or recipe commands are handled wrongly. A recipe command line that contains an "=" right after a rule is taken for a variable assignment. A multi-line variable comes back with its backslash and line break still inside the value. Finding the start of a continued item from one of its later lines lands on the wrong line. Adding a variable that does not exist yet, or looking up the item for a line past the last one, confuses file line numbers with item counts. Editing real makefiles should keep their structure and give clean values.

The document keeps typed items, and each one records the zero-based file lines it spans. Several places mix up those file line numbers with positions in the Lines list. The lookup that maps a file line to an item index returns Lines.Count when startLine >= Lines.Count. But startLine is a file line, and once any item spans more than one line, the file has more lines than there are items. A line that an item really covers can then fall outside the lookup. The loop also starts at i = startLine as a list index, which would run past the end of the list once the cutoff no longer stops every startLine >= Lines.Count. I'll make the cutoff compare against LastLine, the last covered file line. I'll start the loop at Math.Min(startLine, Lines.Count - 1) so the index stays in range, and keep Lines.Count as the "past the end" result that callers use as an exclusive bound or an append position.

Both places that add a missing variable call InsertLine with this.Lines.Count as the position. That position is treated like a file line, so it should be LastLine + 1, or 0 when the document is empty. This applies to the plain := path and to the path with an explicit operator. I should probably check how InsertLine reads its position, to be sure a file line is what it expects.

In the parser, the assignment check runs before anything looks at recipes. So a tab-prefixed command under a rule, such as one that sets an environment variable inline, becomes a VariableLine. I'll skip the assignment branch when lastWasAction is set and RecipeLine.IsRecipeLine matches with currentRecipePrefix. Putting the guard on that branch is less invasive than moving the recipe check earlier, because comments and directives keep their current priority.

The backward walk that finds the first line of a continued item is wrong too. It checks whether the current line ends with a backslash, but a line belongs to the item above it only when the previous line ends with one. It also moves startIndex and then sets firstLine = startIndex + 1, which only works by accident. I'll test line firstLine - 1 directly and move firstLine itself. Once the loop ends, firstLine is the real first line, and the existing reload of currentLine and result follows from it.

For the value, I'll collapse each backslash-CRLF join, along with the spaces and tabs around it, into a single space before trimming. That matches how make joins continued lines, so a value split over lines reads the same as one written on a single line. The pattern matches only \r\n, so I still need to check whether the text reaching this point can contain bare \n line endings.

Tests should cover several cases. A rule whose tab-indented command contains "=" should stay a recipe line. A variable continued over three lines should give a value joined with single spaces. Asking for the item from the middle or last line of a continued item should give its first line. Looking up a line past LastLine should give Lines.Count. Setting a new variable in a document with multi-line items, and in an empty one, should append it after the last existing line.